The domain objects don't all name their object type the same way. PoESwitch goes through `DomainType`, PowerOnState uses `ProjectObjectType`, and others use inconsistent member casing such as `Gaingroup`, `SENSORMODE`, `BacNetProperties` and `EMITTER_CHANNEL_CONFIG`. Every domain class should refer to its type as a consistently named `ObjectType` member, so the type keys used for construction, deletion checks and cache lookups are uniform and easy to follow.

PoESwitch currently gets its type from `(ObjectType)DomainType.PoESwitch` in both constructors, in the `DeleteManager.IsContained` check and in the `Cache.GetCache().Get` lookup inside `FetchInternal`. That cast pulls the value from a separate enum. Sibling classes have the same split. PowerOnState uses `ProjectObjectType`, and GainGroup, SensorMode, BACNetProperties and EmitterChannelConfig use oddly cased `ObjectType` members. The goal is to reference `ObjectType.PoESwitch` everywhere, matching the other classes that move to `ObjectType.PowerOnState`, `ObjectType.GainGroup`, `ObjectType.SensorMode` and so on. For now I'm keeping the `(ObjectType)` cast. It is redundant but harmless, and leaving it keeps the edit minimal.

The important invariant is that each constructor and `FetchInternal` use the same key. Otherwise a fetched object could miss its cached instance or its pending-delete entry. The enum member probably needs to exist in `ObjectType` with the same underlying value that `DomainType.PoESwitch` had, so persisted data and cache keys don't shift. That needs checking, as do any remaining `DomainType` references elsewhere. A test should create a PoESwitch, fetch it by id and confirm the same instance comes back. It should also confirm that an id marked for deletion returns null.